The frame-handling code in PaymentTerminal is hard to follow because the frame's status byte and command byte are reached through members with unclear names like `eey`, `eex`, `efa()` and `eez()`. Reading `HandleFrame` or `Transmit` means constantly working out which byte is which, and that makes it easy to mix them up when changing the dispatch rules. Both incoming and outgoing frames should expose the status and command under plain, descriptive names, and every use of them should read that way. The terminal's behaviour must stay exactly the same.

`HandleFrame` branches on two bytes of the incoming frame. The first is a status value: 240 or 242, 241, 243, 244, 245, 246, 248 and 249 each take their own path. The second is a command value: 255 is dropped under 240/242, and 126, 92, 80 and 104 pick which callback runs. Today the status is read as the field `eey` and, in the 248/249 branches, through the method `efa()`. The command is read as the field `eex` and, in one place near the end, through `eez()`. `Transmit` compares `frameSender.GetCommand()` with `frame.eex` and also checks `frame.eey == 0`. None of these names say what they hold. I can only tell which is which from context, such as `GetLastCommand() == frame.eex`.

The fix is a straight rename. The status field becomes `Status` and the command field becomes `Command`, and the two accessors become `GetStatus()` and `GetCommand()`. The incoming frame type is `DerivedKeyProvider`, and its `DeriveKey` already passes the same two values to `ByteDecoder.BuildReplyPacket`. That call must use the new names too, so the declarations themselves have to change, not just the call sites here. `OutgoingFrame` uses the same pair in `Transmit`, so it needs the same rename. The fields are probably declared on a shared base such as `KeyDerivationBase` or a common frame class. I still need to check where they live, and then update every other reference across the project.

I thought about also merging the field reads and the accessor calls. For example, `frame.GetStatus() == 248` could become `frame.Status == 248`. I'm not doing that. I haven't confirmed that `efa()` simply returns the same byte as `eey`. If it applies any mapping, merging them would quietly change which branch handles 248 and 249. The same doubt applies to `eez()` in the 104 check near the end. The clear names make that mismatch easy to see, so it can be looked at on its own later. For now each read keeps its current form.

The control flow must not move. Command 255 under status 240/242 still returns early. Under 241, a callback still fires only when the active link's `GetLastCommand()` matches the frame's command. On Bluetooth, command 80 still closes the session. For 92, `IsOnline` still decides between the online callback and `StartBoolReport`. Under 245, 126 still gives `StartBoolRequest(true)`, and 104 still moves on to the next receipt page. Every comparison constant stays the same. Only the member names on the left-hand side change.

There is one trap. `GetCommand()` already exists on `frameSender`, and the link objects have `GetLastCommand()`. Adding a `GetCommand()` to the frame types must not clash with or shadow anything in their class hierarchy, so I'll check the base classes before naming it. Any reflection or serialization that relies on the old member names would also break, so that is worth a search.

Because the behaviour must not change, tests should lock in the current dispatch and should pass both before and after the rename. Status 240 with command 255 should call neither link. Status 241 with a matching last command of 126 should give `StartBoolRequest(false)`. Status 241 with a non-matching command should fire no callback. Status 245 with 92 should split on `IsOnline`. Statuses 248 and 249 should each call `StartOgTextRequest(AuthRecord.CONFIRMED, string.Empty)`. For `Transmit`, a status of 0 should send even when the command equals the sender's current command. `DeriveKey` should produce the same bytes for a given frame as it does now.